Several UI message-building methods in the client name their working string locals `str` or `text`, including the explore event panel, activity reward and recharge components, and box-event tips. Because the names say nothing about what the value is for, it is hard to tell at a glance whether a string is a label's event text, a popup message, a window title or a formatted time. I want these locals to carry names that describe their role, so the code is easier to read and review. What players see, and every other behaviour, must stay exactly the same.

In the explore info panel, each branch of the switch over `ExploreEventType` builds the text for `mTextLabel` in a local called `str`. The friend and climb-tower branches join a localized prefix, a red NGUI colour tag around a name, a white tag and a localized postfix. One contest branch substitutes the friend name for "param1" in a localized format. The monster branches substitute the monster name, or "XXX", the same way. The silver-box and gold-box branches start `str` as `string.Empty` and assign it to `mTextLabel.text` after an inner switch on `mMsgStage`. The comment there says their text goes in popups and the panel label stays empty. In every case the string has one purpose: it is the text shown on the panel's label for that event.

Nothing is broken. The problem is that `str` tells a reader nothing. The same pattern runs through the related components. `text` or `str` stands for an error message in the status callbacks, a window title passed to `ActiveRewardWnd.Instance.Show`, a formatted duration in the time helpers, and a tip or confirm string passed to popup calls. I am renaming by role: `eventText` in this panel, and names like `message`, `title`, `timeText`, `tipText` and `confirmText` elsewhere. Then each name says what the string ends up being.

The panel has an obvious larger cleanup on offer. The two climb-tower branches and the friend branch build the same prefix/name/postfix string, so a shared helper would cut the repetition. I am holding back from that. A pure rename keeps the change easy to review, with no chance of changing which localization key or colour tag a branch uses. Any restructuring can come separately. For the same reason I leave `str2` in the contest-result branch as it is. Its name is no better, but I have not checked how it is used further down, and widening the rename risks mistakes.

The main hazard in a local rename is scope. The same name is declared again in many branches, which already works because each case body has its own braces. The new name reuses that scoping, so `eventText` in one branch cannot clash with another. I still need to check that no field, property or outer local in the class is called `eventText`. Such a name would be hidden or cause a compile error. I also need to check that no lambda or callback inside a branch captured `str`, because it would have to be renamed too. In the silver-box and gold-box branches, I need to confirm that any assignment inside the inner stage switch is renamed, not only the declaration and the final assignment to the label.

Other files change the same way: box-event tips, the month-card and single-recharge components, the consumption component, the card-split confirm dialog, and probably more. Each is a local rename only. The strings still go to the same `PopNotifyMessageWnd`, `PopTouchTipsWnd`, `PopOkCancelMsgBoxWnd` or `Show` calls, with the same arguments in the same order. The time helpers still run `string.Format` on the renamed variable and return it.

Since behaviour must not change, the main check is that everything compiles. A test should pin the panel's output for a representative event. For the friend event, the label text should equal the localized prefix, a space, "[FF0000]", the friend name, "[FFFFFF]" and the localized postfix. For the monster event, it should equal key "30134" with "param1" replaced by the monster name. The silver- and gold-box label behaviour should also stay as it is.